Stitching previews ignore the resize factor passed to LoadImages: every tile is scaled by 0.5 whatever the caller asks for. Separately, rebuilding all rows for the preview clears the row list on a worker thread. A column preview run at the same time can then read a half-filled list. Tiles should be resized by the requested scale, and a column preview should stay usable while rows are being rebuilt.

LoadImages already receives a Resize argument and assigns the two invert flags from its parameters, but it never stores Resize. ImageResize therefore stays at its initial 0.5, and its doc comment even admits this. The fix is to assign ImageResize from Resize next to the invert flags and to reword the comment to say every tile uses the given scale. Other code that reads ImageResize probably assumed 0.5, so any caller passing a different value will now see different tile sizes. It is worth checking that callers pass what they actually mean.

ApplyAllRowsWorker_DoWork calls ImageRows.Clear() and then appends rows one by one. A column preview reading ImageRows during that time sees an empty or partial list. Locking would make the preview wait. Instead I build the rows into a local list, send each row to UpdatePreviewUI as before, and assign ImageRows once at the end. A preview then reads the previous complete rows until the swap. A test should check that ImageRows keeps its old contents while the worker runs, and that ImageRows has one entry per RowPaths entry afterwards.